Scene classes spell out fully qualified names like PrisaZo.Utils.Set, PrisaZo.Utils.LogLine and Scenes.Attributes.ExposedProperty inline. Signatures and attribute lists are noisy and inconsistent from file to file. Scene code should instead use short type names brought in through using directives, with no change in behaviour.

In the PointMorph scene, the mChildren field and the Descendants override both name PrisaZo.Utils.Set<SceneRef> in full. The file already has using directives for PrisaZo.OpenGl, PrisaZo.Scenes.Attributes, System.Drawing and Tao.OpenGl, but none for PrisaZo.Utils. The fix is to add that using and write Set<SceneRef>. Only the spelling changes, so the override still matches the base Descendants signature. A type alias or a global change to the namespace layout would be more than this cleanup needs.

The one risk is an ambiguity: another Set, LogLine or attribute name that becomes visible through the other usings. I should make sure nothing in PrisaZo.OpenGl, Tao.OpenGl or System.Drawing defines a Set. The same cleanup goes into the transitions, Cones, Jitter and the colour filters, covering LogLineBuilder, LogLine, SceneInfo and ExposedProperty. A clean build is the real test. A scene-list or log round-trip check would confirm that attribute discovery and serialization still work.